When the item-party option is set to yes (lItemPartyTag of 0), the allocation query fails. Its WHERE clause joins itp and itpd, but those aliases never appear in the FROM list. The query should run and correctly restrict allocation rows to items mapped to the party whenever that option is enabled.

Right now the query is built by replacing :HeaderTablePart with lHeaderTablePart, and some branches append extra tables to it, such as MBIZTRANSACTIONTYPE Loadtotype. Later, when lItemPartyTag == 0, the code appends the join conditions itp.ITEMPARTYID=itpd.ITEMPARTYID, itp.PARTYID=b.PARTYID and itp.ITEMID=dtl.ITEMID. Nothing adds mitemparty or MITEMPARTYDETAIL to the table list, so the database rejects the aliases as unknown. The join string also ends without a trailing space. Any clause appended directly after it would run into the last token.

The fix goes where the other optional tables are added. In the same branch, under the same lItemPartyTag == 0 test, I append ",mitemparty itp,MITEMPARTYDETAIL itpd " to lHeaderTablePart before the replace. That keeps the FROM entries and the WHERE conditions tied to one flag. I also add a trailing space to the join string. I still need to check that every path reaching the condition block also goes through this table-part branch; otherwise the aliases would be missing there. A test should run with the tag at 0 and at 1. At 0, only party-mapped items should come back. At 1, the results should be unchanged.